When the test helper that starts a UI thread cannot create its control, for example on a machine with no display, the exception kills that background thread and the tests hang waiting forever. The failure should reach the calling test with a clear error.

The helper starts a background STA thread that constructs a Control, calls CreateControl, sets the ready event, and then runs Application.Run. The calling thread blocks on ready.WaitOne. If the constructor or CreateControl throws, for instance because the display cannot be reached, the exception escapes the thread before ready.Set is called. The caller then waits forever and never learns why. Since the thread is a background thread, the exception probably does not even surface clearly.

I'll wrap the construction in a try/catch that stores the exception in a captured local. Then ready.Set always runs, and Application.Run is skipped when creation failed, so a dead thread does not start a message loop. After WaitOne, the caller rethrows as an InvalidOperationException with the original error as the inner exception. That fails the test quickly and keeps the cause. I prefer this to putting a timeout on WaitOne, because a timeout still loses the real error and adds an arbitrary limit. A test should check that a failing construction gives an exception with the inner cause and does not hang.